When a trade message is expanded or collapsed, the messages below it slide 100 units down or up. If the user toggles quickly, before the 0.5-second slide finishes, the messages end up in the wrong place and drift out of line. Each toggle should always leave them correctly placed.

Today, expanding or collapsing a message loops over its siblings in transform.parent. For each sibling with a higher sibling index, it starts a DOLocalMoveY tween on the child "Message" RectTransform, to the current localPosition.y minus or plus 100f, over 0.5 seconds. The target comes from the current position at the moment of the call. If an earlier tween is still running, that position is somewhere mid-flight. The new target is therefore off, and two tweens end up fighting over the same transform. Quick toggles build up the error.

The fix is to call DOKill(true) on each RectTransform just before the new tween starts. Passing true completes the running tween, so the object snaps to its old target first, and the new offset of ±100 is measured from a settled position. This keeps the spacing exact, at the cost of a visible jump of up to 100 units. I do this in both the expand and collapse loops. A test should toggle twice within 0.5 seconds and check that the following messages end at their original positions.